Throughout the codebase, the database type is checked by comparing `Parametros.TipoBanco` to the bare numbers 0 and 1. This shows up in the log-window title labels and in the SQL dialect choices (top/first, LEN/CHAR_LENGTH, exec/execute procedure, timestamp syntax). A reader has to know or guess that 0 means SQL Server and 1 means Firebird. These checks should name the database type they refer to, and the behaviour should stay exactly the same.

In this file, two places build the log window title. Each one picks "Ixvinia Web" when `Parametros.IsWebApi()` is true. Otherwise it shows "Ixvinia 2003" when `TipoBanco == 0` and "Ixvinia 2003 Fb" for anything else. The other files rely on the same magic numbers: 0 selects SQL Server syntax, and one query checks `== 1` for Firebird. The comments even have to spell out what "TipoBanco 0" means. I'll compare against `Parametros.EnumTipoBanco.MSSQL` and `.FIREBIRD`, cast to int, because `TipoBanco` is an int. That keeps each check in place without changing the property's type. Retyping `TipoBanco` as the enum would touch every setter and any persisted config, so that's too big for this cleanup.

The comparisons must keep their exact meaning. The `== 0` checks become `== MSSQL`, and the else branch still catches every other value. The single `== 1` check becomes `== FIREBIRD`, so a value other than 0 or 1 still takes the Round branch there. This only works if the enum's MSSQL member is 0 and FIREBIRD is 1, which I need to confirm when I check the enum. The sibling UI files with the same label and the DataBase query builders should all change together, so no raw 0 or 1 is left behind. A test would set `TipoBanco` to each value and assert the label text and the chosen keywords ("top"/"first", "LEN"/"CHAR_LENGTH", "exec"/"execute procedure") are unchanged.